Two problems show up when the assistant runs under Mono.

First, authorizing a task folder whose path ends in a separator does not trim that separator, so the stored root is wrong.

Second, opening a connect link for a site other than the authorized one, while the assistant is already running, gives no explanation. The running window refuses the link, but the user never learns why. The second start should show the refusal reason in a message box and exit cleanly, without opening another window.

AuthorizeRoot normalizes the chosen folder with `Path.GetFullPath(chosen).TrimEnd('\\')`. On Mono the separator is '/', so a path typed with a trailing slash keeps it. Relative assumes root has no trailing separator and skips exactly one character, so relative paths probably lose their first letter. Trimming `Path.DirectorySeparatorChar` fixes this on both platforms. The drive-root length check and the doc comments only need their wording changed from "backslash" to "separator". The test should type the folder with a trailing separator into the path box, pair, and still get a 48-hex token that survives a restart.

For launches, Main hands a valid link to ForwardLaunch. ForwardLaunch posts to the running instance's /launch endpoint and swallows every exception with `return false`. A running instance that rejects the link answers with an HTTP error, which surfaces as a WebException carrying a response. Today that looks exactly like "nobody listening", so a new window is started. I want to separate the two cases. A WebException with no response still returns false, so a window opens when no instance is running. A WebException with a response has its JSON body read, its "message" shown in a MessageBox, and true returned so Main stops. All other exceptions keep falling back to false.

The test runs `LocalAssistant.Main` on a second STA thread with a link whose origin differs from the paired one. It waits until that thread either ends or a form other than the main one appears. Asserting the dialog is not null catches a silent exit. Mono's message box keeps its text in a private field, msgbox_text, which I read by reflection to pin the exact refusal text. Then the test closes the dialog on its own thread, joins the thread, and asserts Main threw nothing.